In the pay UI code, local variables that hold a freshly opened window are all named `component`. In one method the type is `UnityEngine.Component`, so the name is the same as the type's name and it says nothing about which window is held. Rename these locals so each one says what it holds, for example the reward window or the member picker. Nothing should behave differently.

In this file, one method opens "Prefabs/Pay/PayRewardUI" into a `ComponentBase` named `component`. It returns early if that is null and otherwise casts to `PayRewardUI` and calls `InitReward`. Another branch opens "Prefabs/Pay/PayChoooseMemberUI" into a `UnityEngine.Component` also named `component`. It null-checks it, casts it to `PayChoooseMemberUI` and calls `InitPayChoooseMemberUI`. A local named `component` beside `UnityEngine.Component` is easy to misread, so I'll name them `rewardWindow` and `memberPicker`.

This is a rename only. The null check and early return, the cast and the init arguments stay exactly the same. I won't fix the "Chooose" spelling, because that is a type and prefab name and other code probably depends on it. The same pattern shows up in other pay files. There I'd also rename the locals whose declaration assigns to itself, like `component = component = ...`. I'll keep that self-assignment form and the odd cast to `PayActivityPowerRankDetail` as they are, since changing them is outside a rename. No test needs to change: the compiler confirms every reference was updated.